The tests that build Product rows each carry their own copy of the long list of required columns. These are Name, ProductNumber, the make and finished-goods flags, safety stock, reorder point, costs, days to manufacture, sell-start date, rowguid and ModifiedDate. The data set tests have one copy and the table adapter tests have another, and the two have already drifted apart in their values. Adding a required column, or changing a realistic default, means editing several places. Every test that needs a valid, unattached product row should get it from one shared definition, so the copies stop drifting.

Right now AdventureWorksDataSetTests has a private NewProduct(productID, subcategory). It creates a row from the test's own dataSet, fills every non-null column with placeholder values (StandardCost 1, ListPrice 2, DaysToManufacture 1, a date-only ModifiedDate), sets the ID and subcategory, and adds the row to the table. ProductTableAdapterTests does the same job inline for "Touring-1000 Blue, 46". It uses more realistic values: 1481.9379 and 2384.07 for cost and price, 4 days, and a ModifiedDate with a time part. It also sets ProductSubcategoryID and then calls AddProductRow itself. So the two tests encode "what a minimally valid product looks like" twice, with different numbers.

The shared part is the required-column setup. What differs is everything around it. The adapter test works on its own ProductDataTable, one it filled from the database with a negative auto-increment seed, so it must not set ProductID. It sets the subcategory by ID rather than by row. The data set tests want a fixed ID and a subcategory row, and they want the row added straight away. I'll split it the same way. A Friend Shared NewProduct takes the target ProductDataTable, a name and a product number, and returns the row without adding it. A private AddProduct in the data set tests wraps that: it sets ProductID and ProductSubcategoryRow, then adds the row. Putting the shared helper on the existing test class instead of in a new utility module keeps the change small. Friend scope is enough for another test class in the same assembly.

I'll take the adapter test's values as the canonical defaults: the Touring-1000 cost, price and manufacture days, plus ModifiedDate 2014-02-08 10:01:36.827. The in-memory tests never assert on those numbers, so nothing there depends on the old placeholders. SellStartDate in the helper stays 2011-05-31. The adapter test used a SellStart value before; I should check that constant and whether anything in that test compares against it. If the constant is 2011-05-31, behaviour is unchanged. If not, the remaining uses of SellStart need a look. rowguid stays a fresh Guid per call, which matters because the database column is probably unique.

The helper must not set ProductID or any subcategory. The adapter test relies on auto-increment producing -1 for the added row. Passing Nothing as the subcategory to AddProduct has to leave ProductSubcategoryID null, as it does today, so the relation test still sees one orphan product. Name and ProductNumber come from the caller because uniqueness is the caller's concern.

Every call site in the data set tests becomes AddProduct. The adapter test's inline block shrinks to a NewProduct call, followed by its own ProductSubcategoryID and AddProductRow. Existing assertions should keep holding. Null columns still throw StrongTypingException until they are set. The relations still resolve parent and child rows. The adapter still assigns -1 and round-trips the insert. The helper needs no test of its own. These tests passing with it in place shows that it yields rows the table and the database accept.